When the tournament reward popup opens, the player's rank it shows can be wrong or can throw. The code checks for a rank on one tournament event object but reads the rank from another. The rank shown should come from the same event that was checked, so the rewards dialog is consistent.

When the rewards pack has entries, the popup sets LeaderboardRewardRank.CurrentRank before showing the reward dialog. The ternary tests _tournamentEvent.CurrentRank.HasValue but then reads _baseTournamentEvent.CurrentRank.Value. If the two disagree, the result is wrong. When _tournamentEvent has a rank and _baseTournamentEvent does not, reading .Value on an empty nullable throws. When only _baseTournamentEvent has a rank, the code falls back to 0 and hides the real rank. The value branch already uses _baseTournamentEvent, so the fix is to make the guard test that same field, _baseTournamentEvent.CurrentRank.HasValue. I am not switching the value side to _tournamentEvent. The intent is probably to use the base event here, and changing only the condition keeps which event's rank is displayed the same as before.

Edge cases: when the base event has no rank, CurrentRank should be 0. When the base event has a rank, CurrentRank should be that rank, whatever _tournamentEvent holds. A test should pin down both, including the mismatched case where only one of the two events has a rank set, with no exception thrown. The later dismissal logic depends on LeaderboardRewardRank resetting to -1, so a rank of 0 must not collide with that signal. It doesn't, but it is worth confirming.